The Manager project does not build: the two TraverseAsync calls that load archive explorer items and Teams content are rejected by the compiler. They need to compile while still passing the same callback and "*.*" filter, so browsing archives keeps working.

Both TraverseAsync calls pass m_currentPath and the Files | Folders option positionally. They then give the lambda as a named argument, callback:, and after that pass "*.*" positionally. Positional arguments may follow a named one only on newer language versions, and only when the named one is in its own position. So the compiler probably rejects these calls for one of two reasons: the language version the project targets, or a third parameter of TraverseAsync that is not called callback. I still need to look at that signature. The fix works in either case. I pass the lambda positionally, which fits the order the call already uses. Naming the trailing "*.*" instead would mean guessing another parameter name. The lambdas themselves do not change. One still forwards only a to LoadArchiveExplorerItemsAsync, and the other forwards a, e and m to LoadTeamsContentAsync.

This is one of several compile fixes in the same effort. The others include an ambiguous base(default), a namespace qualifier on Activity, and the CreateTraversor arguments, so I should build the whole solution afterwards. Running a clean build is the real check. Beyond that, a test should confirm that both paths are still traversed with files and folders and the "*.*" filter.